The board drawing-item views (drill view, drill table, layer stack legend) still live in the Contracts namespace, though they belong with the other page-item data types under Interfaces.Data.Document.Page.Items.Board. Code that uses them should refer to them at that location, so the type layout is consistent and the build stays clean.

DrillViewAdapter keeps a field typed as Contracts.DrillViewView and takes the same type in its constructor, which it also passes to the DrawingDocumentItemAdapter base along with the composition service. Once DrillViewView belongs under Melnotro.Designer.PcbDrawing.Interfaces.Data.Document.Page.Items.Board.DrillView, the Contracts reference no longer resolves. I write the fully qualified name rather than adding a using directive. A using for that namespace could bring in names that clash with Contracts, which the file probably still relies on for IComponentCompositionService. Nothing else in the adapter changes.

Other code that uses these types needs the same retargeting. That covers DrillViewViewRenderer, DrillTableAdapter and its PlatedNonPlated flags, the serialization aliases for DrillTableBoardView, and LayerStackLegendViewRenderer, including the static MinimalWidth. Other references elsewhere still need a look. There is no behaviour change, so the test is a clean build plus the existing adapter and serialization tests passing unchanged.